Two tests in the service-session test class each repeat the same dozen lines of setup. One sends the service request through a "perform Transfer" run and the other through a direct "service session" run against the native network repository. Both append the service request to the in-params, start the session-scp node on a free port, and wait for it to listen. Both then run the host, check the status, wait for the node and dump the request it kept. The wanted outcome is one place that holds this flow, with each test stating only its target, its command and its own assertions. That way a change to the flow no longer has to be made twice, and further service tests stay short.

At present, TransferWithAServiceSequenceAsksTheNodeForTheServiceOnItsImages and TheServiceSessionReachesTheNodeThroughTheNativeNetworkRepository share nearly the same body. Each calls StoreAndSelect with its target (ServiceSCP or ServiceSCPNative) and appends ServiceRequest to the in-params. Each sets SERVICE_PORT from Peer.FreePort() and runs ConnectivityHost.Program.Run with "service", "session-scp", "ServicePerformer" and the kept folder on a background task. Each polls for "listening" up to 200 times at 100 ms. Each then runs HostRun.Run and asserts a zero exit and "out 0x3001201C = 0". After that it waits up to 20000 ms for the node, splits the node's output on "service session " to get the session name, and runs dcmdump on that .dcm file in kept. The two tests differ only in the target and in the arguments passed to HostRun.Run besides inParams. For the Transfer test those arguments are "perform", "Transfer", inParams, "60". For the native test they are "service", "session", "ServiceSCPNative", inParams.

I'll pull the shared part into a private helper, ServiceSessionRequest(string target, params string[] command), that returns the dcmdump text. Each test then keeps its own comment and assertions on that text.

The awkward part is where inParams goes. The in-params path only exists inside the helper, so the caller can't place it in the middle of its arguments. I'll have the helper append inParams at the end of the command with Concat, which means adding System.Linq to the usings. That works as-is for the native test, whose inParams already comes last. For the Transfer test it means dropping the trailing "60". That is a real change of arguments, and I need to confirm that perform Transfer runs correctly without it, probably falling back to a default. The other choice is a placeholder token in the command that the helper swaps for the path. That adds string matching for a single case, and since both commands can end with the in-params, appending is simpler. If the timeout turns out to matter, I can revisit it.

The status assertion and the node wait stay inside the helper. Both tests already checked them in the same way, so they remain shared preconditions rather than per-test checks. The helper is not a [Fact] method, so xunit won't try to run it. Its params array means the call sites read much like the command line did before.

Edge cases to watch: the helper sets the SERVICE_PORT environment variable for the process, as before, so test ordering and parallelism behave as they did. The kept folder comes from the same folder field as before. If the node never prints "service session ", indexing [1] after the split still throws, just as it did. I'm not changing that behaviour here.

The tests are the only change. After the refactor, the Transfer test must still find "(3005,1001) CS [PRINT]" and "(0008,1155) UI [1.2.9.2.1.1]" in the request. The native test must still find "[REQ1]", "[PRINT]" and "(0008,0018) UI [1.2.9.2.1.1]". Both passing after the refactor shows the shared flow is the same, apart from the dropped "60" in the Transfer command, which needs checking.